The mail composer's plain-text handling no longer lines up with the rest of the project. The check that decides whether a new message is composed as plain text uses an outdated name for the plain format, and the form's imports are out of step with where types now live. The form should build again, and plain-text messages should keep getting the reduced, composer-styled document, both on first load and when the template or signature is reapplied.

The composer decides in two places whether to flatten the document. One is the initial load, which works on the local newMail. The other is the reload with template and signature, which works on the NewMail property. In each, when MessageFormat equals MessageFormatType.Plaintext, the stream goes through HtmlConversion.MakePlainHtml with the Composer CSS, so the editor keeps a single HTML document model. Otherwise it takes the HTML branch. The plain value of the format enum is probably called Plain now, so both comparisons have to use that name. I'd rather follow the enum's current naming than bring an old alias back into it. Both places have to change together. If only one did, a plain-text draft would be flattened on open but not when its template or signature is reapplied, or the other way round.

The imports need the same kind of cleanup. I drop MailClient.UI.Utils, which this file probably no longer needs, though I should confirm nothing here still relies on it. I add MailClient.Schedule for the scheduling types, and a MessageFlags alias for MailClient.Storage.Mail.MailFlags, because code in this form probably refers to the flags by that shorter name. Other parts of the composer may now sit in separate partial files, so I should check that no import the rest of this file still needs gets removed. A test should compose in plain format and confirm that both the first load and a template or signature change produce the flattened document, while HTML format still goes through the HTML branch.